Several tag implementations in SqlFunctions leak or mis-order state. In the join/list loop, a separator expression that refers to the current item is evaluated before that item is in context. Errors raised inside catch handling are not treated as handled. Per-run flags and connection state carry over between executions. Each execution should see correct, fresh state.

In the loop that emits joined items, `separatorExpression.Evaluate(context)` runs before `context.PushItem(item)` and `context.PushMeta(item)`. Any separator that references the current item or its metadata therefore resolves against the previous item, or against nothing on the first pass. I'll push the item and its meta first, then evaluate the separator. The matching pops stay where they are. In the catch path, when calling the catch tag throws, the code stores `deferredError` but leaves `handled` unset. The later "no catch tags declared" logic probably then treats the error as unhandled and acts on it again. I'll set `handled = true` there.

The reset block clears `hasEmittedItems` and `hasRun` but not `usesSavedFeed`, so that flag survives into the next run. I'll reset it alongside the others. In the operation setup, the pushed flags are reset, but `connectionSettings.Realm` keeps the previous value. I'll clear it and capture `savedAuthToken` from `context.response.AuthToken` before the operation name is evaluated. I still need to check that `savedAuthToken` is restored where the operation finishes. Tests should cover a separator that uses the item, a throwing catch tag, and two back-to-back runs of the same tag that must not share a realm or the saved-feed flag.